The simulator loses track of a packet it rejected. It answers a packet with 'E', and if the end byte then arrives on its own, it does not keep waiting for that same packet to be sent again. It should answer 'D' once the corrected packet comes in. Also, after the "Okuma tamponu doluyor" alert closes the port, the read handler should stop.

Each pass of the simulator's outer receive loop (the "dongu:" log) builds a fresh `temp` byte array set to 0. That array holds the last checksum answer. When an 'E' reply is followed by a lone end byte, a new pass begins and the 'E' is forgotten. The resent packet is then probably not handled as a retry of the rejected one. I'll keep the answer in a `checksumResponse` field that lives as long as the instance, and point `temp` at it, so the value survives from one pass to the next. Its starting value is still 0, so the first packet is handled as before. It is never cleared, though, so whether a reopen should reset it still needs a look.

Separately, the buffer-full branch calls `closePort()` and then keeps going on a closed port. I'll return right there. The test should send the startup and expect 'T', send a packet with a bad checksum and expect 'E', send 0xFF alone, then resend the packet with the right checksum and expect 'D'.